A few scripts still carry explicit float casts where a float literal already forces floating-point division, for example the grade-reveal pitch in ClipboardFillIn. This noise makes the arithmetic harder to read. The casts should go, with no change to pitch or layout values.

When the clipboard reveals the grade, it plays blipselect at a pitch of GradeToNumber of the stored grade letter over 20f, plus 0.6. The value is cast to float before the division, but the divisor is already the float literal 20f. C# promotes the operand, so the cast changes nothing. It only makes the line longer than the comment above it, which says A gives 1.1 and F gives 0.65. GradeToNumber probably returns an int, so integer division was never a risk here. If it returned a double, the result would no longer fit PlayClip's float argument and the build would fail, so the compiler confirms that assumption.

I am only dropping the cast. I am not rewriting the formula or adding a named constant, because the goal is to make the code read more simply without touching behaviour. The same pattern appears in Buttono, Button2 and RepairButton, so I am trimming those together. In Buttono and Button2 I keep exactly one cast on a division operand, which keeps their float division intact. A test should check that every grade letter still gives the same pitch as before, including the A and F values stated in the comment.